In the staff member group permission dialog, unticking a group and pressing OK does not reliably take that group away from the staff member. Once a group has been granted on an earlier save, it appears to persist, so reopening the dialog can still show it ticked. Administrators need a later save to be the final word. Groups left unticked should be revoked, and ticked ones kept, so that narrowing a staff member's access actually works.

The frmStaffMemberGroupPermit dialog lists the account's groups in lvGroup with checkboxes and saves on btnOk. The symptom is that a group granted earlier survives a later save where it is unticked. The most likely cause is that the save path only writes rows for checked items and never clears the rights that are no longer checked. I still need to read the btnOk handler and the stored procedure it calls to confirm this. The fix probably belongs there, not in the list loading, because the reopened dialog seems to reflect the stored state faithfully.

I prefer making the save authoritative, either by clearing the staff member's group rights before writing the ticked set or by deleting the unticked ones explicitly. Tracking diffs in the UI would miss rights that came from another source. Clearing first has one edge case: saving with nothing ticked must leave the member with no groups, not fail. Also, only groups belonging to this account's user key should be touched.

A regression test should drive the real form end to end. It creates a fresh login with AllGroupShowTF false and two tagged groups. It saves once with both ticked and checks that a reopened dialog shows both. It then saves again with one unticked and checks that only the other remains. Matching items by the tag suffix keeps other groups in the shared database from affecting the result. The first assertion confirms that granting works, so the second one isolates revocation. Reading lvGroup.CheckedItems from a freshly constructed form proves the state was persisted, not just left over in the UI.